The language table we build holds only the entries written from the current set, so language 002 has no rows for the program's built-in English texts. Language 002 should get English texts 1–264 under matching numbers, so English works from that table, and existing rows must stay as they are.

Right now, inside the transaction, the loop runs over the key/value pairs and writes each one through a parameterized command with pNo and pTxt. Nothing seeds the English strings for language 002. Those strings live in the program: calling dilkarsiligisub(1) fills the shared DilKarsiligi array with them. The catch is that this array belongs to Module1 and the rest of the app reads it. If I call the fill and leave it there, I switch the whole UI to English as a side effect. So I clone the array first, call dilkarsiligisub(1), write indices 1 to 264 formatted "D3" as Sec_No under Sec_Kod '002', and then put the clone back.

I use INSERT OR IGNORE so any row already in the table wins. Both the first loop and this seeding then work with the same primary key, probably (Sec_Kod, Sec_No), and rerunning is harmless. I still need to check that a key like that really exists. The insert reuses the same command and parameters within the transaction. A test should check three things: that 002/001 through 002/264 exist with the English text, that a 002 row already present keeps its text, and that DilKarsiligi is unchanged after the run. I also want to confirm that an exception between the fill and the restore can't leave the array swapped.